The reference to the NetworkGalvalixBased component goes by the name `nkagn` in SystemGUI, SystemaScript, NetworkGalvalixLogin and the tests. The name says nothing about what it holds, so code that checks `isLoading` or `isConnected` is hard to read. It should carry a plain, descriptive name everywhere, including the public field on SystemaScript that tests use, with no change in behavior.

Today SystemGUI keeps a private `nkagn` that it fills in Start through GetComponentInChildren<NetworkGalvalixBased>(). GuiEnabling reads `nkagn.isLoading` to choose when to show or hide the ad banner and the loading overlay. SystemaScript exposes a public `nkagn` marked [HideInInspector]. It sets `nkagn.game` in Awake, and FacebookLogin sets `nkagn.isLoading`. NetworkGalvalixLogin has its own private `nkagn` from GetComponent and toggles `isLoading` throughout Login, AjaxChangeUsername, AjaxChangeAvatar and RemindPassword, and `isConnected` in Login. Because the meaning of the name is unclear, the flag logic is harder to follow than it needs to be. I'm renaming it to `network`, which is just what the type is.

This is a pure rename, so the lookups, the conditions and the ordering stay exactly as they are. The public field on SystemaScript is referenced from outside the class, so every `sys.nkagn` in ServicesTests and SystemTests has to change along with it. Other callers in the project probably reference it too, and I need to search for them. A comment in SystemaScript's Awake lists the field by name, so it needs updating as well. Because the field is hidden in the inspector, there is probably no serialized scene value to lose. The existing tests on loading and connection state are enough to confirm nothing has changed.